On the store screen, tapping a pack or the restore button goes straight to the billing, with nothing in front of it. When the store front is set to display the age gate, a child should first have to pass the gate, and a purchase or restore should reach the billing only after that. If the gate is cancelled or failed, nothing should be bought or restored and the store should stay open as it was. When the age gate is turned off, buying and restoring should work as they do today.

In StoreView's button handling, the restore button calls Store.Instance.RestorePurchases right away. A product button logs global::Telemetry.StorePageBuyClicked and then calls Store.Instance.Purchase with the button's name. StoreFrontConfiguration already has ShouldDisplayAgeGate, but nothing on this screen reads it, so a child can start a real billing request with one tap.

I'll route both requests through one small helper that takes an Action. If the configuration says no gate, the helper runs the request at once. Otherwise it builds an AgeGateBuilder, hooks the request to Succeeded only, and shows the gate. Cancel and fail have no handler, so they simply leave the store alone. When StoreFrontConfiguration.Instance is null I gate anyway, because missing configuration should not skip the check. I set ShowLeavingAgeGate to false, because the billing runs inside the app and the user is not leaving it. I copy button.name into a local before the lambda, so the deferred purchase uses the id from the moment of the tap. The buy-click telemetry still fires on the tap, before the gate, since it records intent.

Tests need to cover a failed gate, here after two wrong attempts, and a cancelled gate. In both cases no billing starts and the view stays active. The existing spinner and failed-purchase flow test must now write StoreFront.ShouldDisplayAgeGate as false so it keeps going straight to the billing. A passing test should show the AgeGate scene loading, then the spinner, then the scene unloading. The Wrong answer helper in the gate tests becomes public so the store tests can reuse it.